The bundle test loads the two Android demo bundles from URLs that point at the build folder instead of the bundle files, so the downloads cannot find "demobundle-android" or "demobundle2-android". The two URLs also differ by a trailing slash. Each test model's URL should lead to its own bundle file so the test really downloads and checks both demo bundles.

Right now the test builds demoModel1 with a URL ending in "/Bundles/Build/Android" and demoModel2 with one ending in "/Bundles/Build/Android/". Both URLs go straight to UnityWebRequestAssetBundle.GetAssetBundle, together with the model's HASH and CRC. That request wants the location of one bundle file. A folder is not one, so the download handler probably yields no bundle. The code that follows then casts the handler, reads assetBundle and calls Unload(true) on what should be a loaded bundle.

I will append each bundle's own name to its URL, "demobundle-android" and "demobundle2-android". I could instead join the folder and the model's name inside the test when the request is made. But the models elsewhere probably carry a full location, as the url field of the repository configuration suggests, so the test model should hold the complete URL too. This also removes the trailing-slash mismatch, because both URLs now end at a file name. The hash and CRC values stay the same, since they describe the same built bundles. The test should confirm that each request returns a non-null bundle and that the expected assets are in it. It is worth checking that the built files in that folder really use these names.